The heartbeat in ScreenRecorder, and other places that post protos, pass bare numeric user IDs such as 147 and 148. Readers cannot tell what those numbers mean, and they can drift from the real ID assignments. Sends should name their recipients so the routing is readable and consistent across the game services.

Right now ScreenRecorder's heartbeat handler sets heart.state to 2 and posts ScreenHeartTick to 147, to 148, and then to each ID from 180 through 189 in a loop. The only thing that explains 147 and 148 is a comment. The same literals show up elsewhere: RobotManager sends the school-name proto to 147 and 148 as the red and blue screen clients. Other call sites use 195, 200, 199, 122, 66 and 60 with no names at all. I want to replace these with named UserID members, so here 147 becomes UserID.ScreenVideoClient1 and 148 becomes UserID.ScreenVideoClient12. I need to confirm that those members really resolve to 147 and 148 and that PostProto accepts them, so nothing is routed differently.

I'm leaving the 180–189 loop on raw integers for now because it iterates over a range, so a single name would not cover it. It probably deserves its own named bounds later. The comment above the sends still lists the numbers 147, 148 and 180–189, and that stays accurate. A test should check that the heartbeat still reaches exactly IDs 147, 148 and 180–189 with state 2.